In the port settings, the warning about Windows' ephemeral port range (and the port warning right after it) treats Cancel like Yes, so pressing Cancel still saves the risky port. Cancel should abort the save, and only an explicit Yes should keep the port.

Right now the save path shows the ephemeral-range prompt when `portNumber.IsBetween(StartingEphemeralPortNumber, MaxPortNumber)` holds. It returns early only when the result equals `UserInteractionResult.No`. The dialog is built with `UserInteractionOption.YesNoCancel`, so Cancel falls through and the port is kept. The comment even says so. The next prompt uses the same `== UserInteractionResult.No` check, so it has the same flaw. Users expect Cancel to mean "don't do this". Closing the dialog probably also maps to Cancel, which would then silently commit the port.

One option is to switch these prompts to a Yes/No option. The smaller change is to keep `YesNoCancel` and flip both checks to `!= UserInteractionResult.Yes`. Any result other than Yes then aborts, including values I haven't thought of. I'll update the comment to match. Tests should cover both prompts: Yes proceeds with the save, No returns early, and Cancel now returns early too, leaving the stored port unchanged.